Other screens need to hang their tutorial status, scenario and reward codes on the Tutorial class itself, but today the class can only be defined in one file. Callers also have to pass a scene number to StartScene every time, even when they just want the first scene.

Tutorial is a single non-partial MonoBehaviour, so there is nowhere else to declare nested enums such as the status and scenario values that screens compare against. Making it partial lets a companion file add those nested types without touching this large class body. A separate top-level enum would also work, but callers already write Tutorial.Something for Category, so nesting keeps them consistent. The same treatment is probably being given to TutorialManager, which forwards StartScene straight to Tutorial.Instance.

StartScene currently requires sceneNo. I want to give it a default of 1 so callers starting the normal first scene can drop the argument, and TutorialManager's wrapper should take the same default so the two agree. The behaviour for explicit arguments does not change: StopScene still runs first and fires onEndScene for any scene that is running. A test should check two things. Calling with only a category starts scene 1 at cut 0. Replaying the current category and scene still uses the cached data.